The missing-Model case for Digimon_List is checked only through a form-level test that builds a temporary directory and drives the validate button. That failure message should be pinned down alongside the other validation error cases, not through the GUI.

ValidateTests already has a theory that takes a package name, an XML file, a fragment to find and a replacement, and the expected error text. It covers Monster, Buff, Achieve and others. Digimon_List is not covered there. The only check that a Digimon row without Model gives "Digimon row 1 (Species=1, Model=?) is missing required field 'Model'." lives in FormTests. That test writes a hand-made XML into a temp directory and presses validateButton through FormDriver. It ties a data rule to UI plumbing and status strings.

I'll add an InlineData row for Digimon_List and DigimonList.xml that replaces "<Model>101</Model>" with an empty string, so row 1 loses its Model. This probably assumes the fixture's first row has Species 1 and Model 101, which I need to confirm. After that, the two Digimon form tests (the bad-file one and the record-count one) can go. The preview test stays as the form-level smoke test. The new row must still assert the exact message text.